The lights code still compares against an old phone-type value (Nexus7 of PhoneTypes) and an old item kind (cherry). The other graphics code now checks the shared FennoLia.Phone.PhoneType. This file should do the same: the Android check and the life item kind, so the project builds and behaves consistently.

The light-gathering loop switches on item.ItemKind and only lights cherry items, spaced more than 1.5 units apart in X. A removed item has its intensity scaled by Scale / 0.2. Later, the unlit shader technique is chosen when no lights are active, but only if Settings.PhoneType equals PhoneTypes.Nexus7. The surrounding files now test Settings.PhoneType against FennoLia.Phone.PhoneType.Android. So this comparison probably no longer fits the type of Settings.PhoneType, and the cherry kind probably has to become life in MideRo.Logics.ItemKind.

I'll use the fully qualified FennoLia.Phone.PhoneType.Android, as the credits and model files do, rather than adding a using. That keeps the edit small. The spacing and fade logic stay as they are, and I'll update the comment to say life item. Whether any other ItemKind.cherry references remain elsewhere still needs a look. A test should pin two things: life items produce lights, and on Android the unlit technique is used when no lights exist.